In Building, the error text shown when a player lacks the tool needed to remove an obstacle is built from a local variable with a garbled, misspelled name, which makes the code hard to read. Rename it to a clear, descriptive name so the intent is obvious. The behaviour and the message must stay exactly the same.

When the required item is missing, this block looks up the "NeedRemoveTool" template. It then takes the localised phrase for elevData.m_RemovalTool and formats the two into a float-away error message. The tool phrase sits in a local called needllEtem. That name is unclear and looks like a typo, so a reader can't easily tell it holds the removal tool's display name. I'm renaming it to toolName. That matches the cleanup going on in nearby classes, where opaque locals such as num, num2, flag and current become seasonBonus, seconds, boolValue and description.

This is a pure rename of a variable scoped to this block. Only its declaration and its single use in string.Format need to change, and I'll make sure nothing else in the method already uses the name toolName. The template, the lookup, the float-away style and the call order all stay the same, so there is no new edge case. The only test worth having is a regression check that the error message shown for a missing removal tool is unchanged.